In the inherited-property check of the form designer controls, the two boolean locals `condi1` and `condi2` have meaningless names. Anyone reading the method has to decode each expression to learn what it tests. They should get names that describe the condition, with behavior unchanged.

When `PropList.IsPropertyInherited(propType)` holds, the method builds two booleans. `condi1` is true when the model type is a Gui0 or rich-client control and is not a line, column or table. `condi2` is true when `PropList.Model` is non-null and its `Model.Isn` is nonzero. `ret` becomes true only if both hold and the property value read as a long is nonzero. The names say nothing about that, so I rename them `isPlainControl` and `hasModel`.

This is a rename of locals only. The expressions, their evaluation order, the null check that short-circuits before `Model.Isn`, the `propVal` cast and the if condition stay exactly as they are. Both variables are local to this block, so nothing else needs updating. An existing test of the inherited-property result, if there is one, should pass unchanged. No new test is needed beyond confirming that the result matches for control, table and model-less cases.